Item lookups by effect type across the game use bare numbers such as 10, 11, 9, 100 and 105. Readers cannot tell which effect is meant, and a typo would fetch the wrong item without any error. Each call should name the effect it wants, with behaviour unchanged.

In HideAndSeekController, the appearance-boost check calls DataItem.GetItemDataByEffType(10) when mGetHideSeekRateItemTime is still in the future. It then uses mEffect.mEffParam2 as extra seconds added to the last appear time. Nothing at the call site says that 10 means the hide-and-seek rate-up effect. The same pattern occurs elsewhere: 11 for soy sauce heaven, 9 for the tap GP boost, 100 for the lunch box, and 105 for the rare unique line. I want every one of these to go through named members of a DataItem.eEFF_TYPE enum, here HIDE_SEEK_RATE_UP.

I keep the lookup's int parameter and cast at each call site. Changing its signature would touch every caller and anything else that passes raw values. The enum values must equal the old literals exactly, or items silently stop matching. The null check on dataItem stays as it is. A test should pin that each enum member casts to its previous number and that lookups return the same item as before.